Two roulette bugs. First, a player spins and presses retry, closes the retry video early, then claims the prize. When they later watch the coin video in the shop, the game pays the roulette prize a second time and hands out a ticket, when it should pay only the shop's own reward. Second, the roulette's six-hour clock breaks if the device's region or language changes between sessions, for example from a Thai to a US setting. After such a change the countdown should continue correctly, with no ticket granted early.

In ClockManager, startedTime saves DateTime.Now.ToString() with the current culture and reads it back with DateTime.Parse, also in the current culture. The comment there assumes both sides use the same culture, but that only holds within one session. Under th-TH the saved string uses the Thai Buddhist calendar year and Thai day/month order. Read back under en-US, it probably either throws or lands on a very different date, which shows up as a wrong countdown or a wrong ticket grant. I will save and parse with CultureInfo.InvariantCulture in the getter's fresh-clock branch, in the getter's parse, and in the setter, and rewrite the comment. I could store ticks or a round-trip format instead, but the invariant culture keeps the stored value readable and needs the smallest change. I still need to check how strings already saved in a local format behave for existing players. The existing six-hour test writes rouletteClock itself, so it has to write the invariant format too.

The repeated payout comes from RewardManager. When a video is started, currentReward records what it is for. It appears to stay set when the ad closes without a reward, so the next ad that finishes, even one started from the shop, is probably credited as the pending roulette retry. I will reset currentReward to none in Claim and again in ShowRewardSkin, so a new reward panel also drops any stale pending reward.

I need two tests. In the first, the player spins, waits, has the test advertisement skip, and then presses retry, claim, back and the shop's CoinsReward. Coins should equal 750 plus the prize plus 100, tickets should be zero, the reward panel should be inactive, and no exceptions should occur. In the second, the player starts the clock under th-TH, switches to en-US and reboots. The label should start with "05:59:" and tickets should stay at zero. This test has to restore the original culture in a finally block.